The split-file dialog misbehaves once a split actually runs. It updates its title, progress bar, buttons and message boxes from a background thread. If the split itself throws, the error is never reported and the dialog is stuck: it will not close and cannot be used again. A second split in the same dialog starts from stale progress. A fractional part size can produce one more part than the user asked for. Splits should report errors, leave the dialog usable, keep the source file when the split fails, and produce exactly the requested part count.

Today, `btnSplit` registers `SplitPROC` with `ThreadPool.RegisterWaitForSingleObject`, so the whole split runs on a pool thread. From there it sets `Me.Text` and creates `ErrorReprt(Me, ...)` directly. At the end it shows the `Split.OK` message box and toggles `btnCancel`, `ckbDel`, `chbBatch` and `btnSplit`. `Split_Progress` is raised by `SplitFile` on that same thread and drives the progress bar. All of this touches WinForms controls off their owning thread. That is the root of the unreliability, and it can throw cross-thread exceptions.

The second problem is that `SplitFile.Split` sits outside the Try. If it throws, the exception leaves `SplitPROC` on a pool thread, and nothing after it runs. `split` stays True, so closing only minimizes the dialog, and the buttons never come back. My fix is to move the call inside the Try and record a `done` flag after it returns. A failed split then skips the delete, so the source is kept. The error is reported, and the reset still happens. The success message only makes sense when `done` is True.

I route every UI touch from the pool thread through `Me.Invoke` into small methods that run on the dialog's thread: one for the title, one for the error report, and one for the end-of-split reset. `Split_Progress` marshals itself with `InvokeRequired`, because `SplitFile` raises it and its signature is fixed by `SplitFile.ProgressEventHandler`. I use Invoke and not BeginInvoke. That way the reset runs before `SplitPROC` returns, and the error report appears before the dialog resets. The join dialog needs the same restructuring, and it also has to keep its parts when the join fails.

The end-of-split logic also needs fixing for a failed delete. Right now, if `ckbDel` is checked, `btnSplit` is disabled and `DeleteSource` is raised even when the file could not be deleted. I base that decision on whether `mFile` still exists. If it does, splitting stays enabled and the owner is not told the source is gone. A delete failure after a good split still shows the success message, since the parts were written, and it also shows the error report.

There are two smaller fixes. `nudPsize.Value` is a Decimal, and today its conversion to the part size does not round up. A value slightly below the exact quotient then yields one extra part. `Decimal.Ceiling` keeps the count at or below `nudParts`. `Split_Progress` treats `pCount = 0` as the first report carrying the total, but nothing resets `pCount` or `pb.Value` between runs. A second split in the same dialog therefore adds to the old total, so I clear both before registering the wait. The default output folder should come from `IO.Path.Combine` rather than appending "\Parts" by hand.

A test should split a file through the dialog as the main form opens it, and wait for the run to finish. It should then check the part count against `nudParts` with a fractional size, and check that a second split's progress restarts. It should check that a split that fails, for example into an unwritable output, keeps the source, re-enables the buttons and lets the dialog close. It should also check that `DeleteSource` fires only when the source is really gone. The existing tools tests probably offer helpers for finding the open form and waiting, which I still need to look at.